When an order is sent to a shop over FTP in UGS format more than once, the uploaded file does not reflect only the current order. Positions from an earlier transfer can be carried along into the new one. Each transfer should upload exactly the header record plus the positions that are checked right now, so the wholesaler does not receive stale or duplicated items.

`FTPFile.TransferAsUGS` first checks `p_FileToTransfer` with `FileExists` and deletes it. Then it builds a `UGSFile` from that name and appends a V record and one A record per checked row. `UGSFile` probably resolves the name to a full path, such as one under the UGS home, and exposes it as `GetPathAndFilename`. The name passed in may not point to that same file, so the old file can survive the delete. Since the records are appended, the new V record and positions would then land after the previous transfer's content. My fix is to build the `UGSFile` first and then delete whatever exists at `GetPathAndFilename`. That way the delete targets the exact file that is about to be appended to. Changing the callers to pass a full path would mean every caller has to know how `UGSFile` resolves names, which is worse than letting the class answer that itself.

The test needs a real FTP round trip. It transfers once with the items as they are, unchecks `m_Articles.Items(1)`, and transfers again. The uploaded `GC.ugs` must then hold exactly two lines, and the second line must start with the A record for `4001234567890`. That shows the earlier upload left nothing behind.